Many test classes stand up their own local HTTP page server, and each one repeats the same code. It picks a free port on 127.0.0.1, starts an HttpListener, runs an accept loop, sets the UTF-8 HTML content type, writes the body and closes the response. This happens in the browser fixture, the run-panel fixture, the web-window tests, the data-deal tests, and twice in the tasks-tab tests. The copies drift and bury what each test actually serves. The wanted outcome is for every test to say only which page it returns for a request, while the serving itself behaves the same everywhere.

Right now each test builds a root string from LoginTests.FreePort(), creates an HttpListener with that prefix, starts it, and spins a Task.Run loop. While the listener is listening, the loop awaits GetContextAsync, sets "text/html; charset=utf-8", writes the UTF-8 bytes of a page and closes the response. The only part that differs between copies is the per-request code that computes the page string from the request. In the two tasks-tab tests, one always returns the two-price list. The other reads the last character of the path to get n, and adds a "next" link while n < 3.

The plan is a shared helper on LoginTests, next to FreePort, since everyone already calls into that class. It takes a function from HttpListenerContext to the body string, hands the root back through an out parameter, and returns the started listener so callers can keep their using or Dispose. The root keeps its trailing slash. BrowserFixture wants no slash, so it trims it. I prefer a plain function returning a string over a base class or a fixture: the callers vary, with fields in some and locals inside test methods in others. A delegate also fits WebWindowTests, where the old Serve method turns into a Page method.

Edge cases need care. Handlers still touch the response directly. WebWindowTests adds a Set-Cookie header, and DataDealCollectTests reads the POST body. So the helper must run the handler before it writes or closes anything, and it must pass the real context through. Callbacks that take locks, like hits or requested, stay inside the handler, so they still run once per request. The readonly listener fields lose their initialisers and are assigned in constructors instead.

The existing tests are the check. The tasks-tab data step should still collect both prices, and the paging test should still follow p1 to p3. The browser, run-panel, web-window and data-deal tests should pass unchanged, which shows the content type, headers and encoding are preserved.